Every start-driven test locates the stubs/Host build and prepares a temp working folder with the sample servers on its own, in copies that have already drifted apart. I want that set-up shared in one place, so the tests stay consistent and a change to the host path only has to be made once.

Today the weather test walks up from AppContext.BaseDirectory until it finds a folder with stubs/Host in it. It takes the configuration name from the parent of the base directory and builds the path to lorriRo.Host.dll under bin/config/net10.0. Then it creates a temp subdirectory prefixed "lorriRo-wx-" and writes Servers.SampleData into its "servers" folder. The assets, menus, efis, charts and gps tests repeat the same steps. Some of them use Path.GetTempPath plus a Guid and Directory.CreateDirectory instead of CreateTempSubdirectory, so the copies have already diverged.

I'll move this into a shared static TestSetup class. Host is a static readonly field, computed once per process. NewWork(name) makes a "lorriRo-" + name + "-" temp folder and seeds its servers folder. A single line per test replaces each copy. Folder names keep their per-test prefixes. The upward walk still has no guard if stubs/Host is missing, and I leave that as it is. The tests themselves pin the behaviour: each one should still start the host and pass.